The window-handling interop code is cluttered with ceremony that adds nothing. Temporaries are assigned once and used once, and casts convert a value to the type it already has. In the class that reads a window's extended frame bounds and works out its icon, this makes short native calls hard to read and review. Similar clutter appears in other window-related code in the solution. I want these spots simplified so each native call reads directly. Behaviour must not change: the same bounds must be read, and the icon lookup must try the same sources in the same order.

When reading the extended frame bounds, the code allocates an unmanaged buffer sized for a RECT into extendedBounds. It then copies that pointer into rtBoundsPtr and stores Marshal.SizeOf(typeof(RECT)) in rtBoundsLen, only to pass both straight to DwmGetWindowAttribute. I'll pass extendedBounds and the size expression inline. The call gets the same pointer and the same length. The success check against 0, the PtrToStructure read into rtBounds and the finally block that frees the buffer all stay as they are. On a failed call rtBounds is still left untouched.

CalculateIcon wraps each WM_GETICON SendMessage result in an (IntPtr) cast before assigning it to iconHandle. iconHandle is compared with IntPtr.Zero and also takes GetClassLongPtr results, so it is probably an IntPtr. Dropping the cast only compiles if the SendMessage overload used here already returns IntPtr, so I need to check its declaration first. I won't change the signature just to suit this tidy-up. The fallback chain does not change: ICON_SMALL2, then ICON_SMALL, then ICON_BIG, then the class small icon, then the class icon, stopping at the first non-zero handle. I'm keeping the existing comment describing that order. I'm keeping the explicit enum-to-IntPtr conversions on wParam, since removing them would change which overload the compiler picks.

The same kind of inlining applies to the other window helpers: a posted close message, the location and size getters, and the style getter. Those need equal care to keep their arithmetic and masking exactly as before. Nothing should behave differently, so tests should pin down the current results. The bounds of a known window should match the values from before, and a failed DWM call should leave rtBounds unchanged. A window with only a class icon should still resolve to that icon, and a window with a small icon should still prefer it over its big one.